After accepting the special weapon offer and going back to the main menu, the menu stops taking input: tapping the play button does nothing, so the player is stuck. This happens when the player moves between panels while a guide check is pending. Leaving a panel at any moment should never leave the interface frozen. The menu must answer again, and play must lead into the mission screen.

In AbsSniperPanelState, the guide check records lastGuideTime, sets NGUIManager.IsLocked to true and schedules a one-second HandleDelay callback. That callback clears the lock only inside its CurrentState == this branch. If the player switches panels during that second, for example by OK on the recommend offer or by a return through the menu, the branch is skipped. Nothing clears IsLocked, so every later click is swallowed. The comment even states that the callback leaves the lock as it is in that case.

I will move the unlock to the top of the callback so it runs either way, and keep the CurrentState check around the part that shows the guide. A stale panel still shows no guide. I considered clearing the lock when the state exits, but the lock belongs to this delay, so releasing it where the delay ends keeps it in one place. One risk is that another lock, set by a different panel during that second, would also be cleared. That probably does not happen, but it still needs a look.

The test should open the offer and wait more than five seconds before OK, then check the weapon screen. After that it should go back, click main_playbutton and assert MissionState.